The two timer handlers in the serial-port COM class have misspelled names, `timerout_tick` and `checktimerout_tick`. They read like typos and make the code harder to search and follow. They should be renamed to clear names, with no change in behaviour. A test finds the timeout handler by its string name, so it must keep working after the rename.

The constructor area creates `m_timer` (4000 ms interval) and `m_checktimer` (1900 ms interval) and attaches each `Elapsed` event to a private handler. The names `timerout_tick` and `checktimerout_tick` mix "timer" and "timeout" in a way that hides what each handler does. Both handlers skip their work while `Program.g_bolHasModalForm` is true. I'm renaming them to `timeout_tick` and `checktimer_tick`, which match the timers they serve. Only the names and the two subscriptions change. Intervals, the `Stop()` calls and the method bodies stay as they are.

The catch is reflection. The test helper `timeOut` looks up the handler with `GetMethod("timerout_tick", NonPublic | Instance)`. After the rename that lookup would return null, and `Invoke` would throw. The compiler won't catch this, so the string in the test has to change too. I still need to search the project for other string references to either old name. The existing test, which calls the tick 11 times through reflection, should pass unchanged once the name is updated. That confirms both the rename and the lookup.